Many classes, including the scenery installer, carry long XML summary comments that recite in prose what the bindings or components do: which services, factories, prefabs and AGX variants are involved. These restatements drift from the code and mislead readers. They should be removed across the codebase, with no change in behaviour.

SceneryInstaller has a summary that lists everything it binds for the exercise scene's context. That covers the scenery service and its scenes' data, the traffic service from its prefab, the traffic vehicles' factory, the trainee collider factory and the vegetation service. It also says which deformable terrains' service is used, fake or AGX, depending on whether the product has a deformable surface. That is a second copy of what InstallBindings says, and any change to a binding or product condition can make it wrong without anyone noticing. The same kind of summary sits on many other installers, interfaces and components, so I am removing them everywhere. Rewriting each one more briefly would only shrink the same upkeep problem.

Only comments go. The class, its base SMKMonoInstaller and the public scenesDataSetting field stay as they are, so the Zenject bindings are unchanged. One thing still needs a look: whether the build turns missing-XML-comment warnings (CS1591) into errors, since that would break once the summaries are gone. No new test applies. The existing scene and installer tests should simply keep passing.